The desktop viewer can throw a null reference when a game connector is selected but has no live connection object yet, for example before connecting or after a disconnect. The effect catalog and the live-availability refresh should skip the overlay quietly in that state instead of crashing.

Two places in this file read `connector.Connection.Phase` to decide whether to overlay live effect availability. One builds copies of the static catalog when `rich` is non-null and `core.ConnectionEnabled` is true. The other, a refresh routine, returns early unless `ConnectionEnabled` is true, `connector` is non-null and the phase is `Connected`. Neither checks whether `Connection` itself is null. A connector that exists but has not yet created a connection, or has dropped it, probably leaves that property null, so dereferencing `Phase` throws.

The fix I want is a null check on `Connection` before the phase test in both conditions. In the first it goes into the `&&` chain; in the second it goes into the `||` early return. A null connection then counts the same as "not connected": the static catalog is used unchanged, and the refresh does nothing. I prefer this to making `Connection` non-nullable across connectors, because that would mean changing other code.

A test should use a connector whose `Connection` is null while `ConnectionEnabled` is true. Both paths should then finish without an exception and without calling `GetAvailableEffects`.